Weapon list paging works only in the Storage scene. In the other scenes that use the shared weapon list (Inventory, package sell, package send, composition/enhancement), the left, right and page-number buttons do nothing. In the Inventory material list, left and right paging respond but tapping the page-number text does not. The Present screen's result window is also never hooked up to PresentMain. All of these controls should respond the same way in every scene where they appear, and future scenes that reuse the weapon list should get working paging without extra setup.

The scene table builds a configuration string for each scene by joining small helpers. `Wire(path, target, method)` connects a button to a handler on an object, and `WeaponList(field, root)` emits the full set of wires for a weapon list: sort and select controls, the item prefab's `touchMe`, and the detail window's select, close and send buttons. Several scenes reuse that helper: Inventory for `weapon_list_scr`, PackageSell, PackageSend, Storage and CompositionEnhancement. The paging controller `storage_ctrl` is not part of the helper. Only the Storage entry adds it, with three extra wires: `pushLeft`, `pushRight`, and `pushPaging` on `btn_txt.LHButton`. As a result, every other weapon list has a `storage_ctrl` whose buttons are not connected to anything.

The cause is that the paging wiring lives in one scene entry instead of the shared helper. I'll move the three `storage_ctrl` wires into `WeaponList`, using the same `field` and `root` pattern as the other wires in that helper, so the targets resolve to `root + "/storage_ctrl"`. Then I'll strip the Storage entry back to just `"StorageManager" + WeaponList(...)`. The old Storage wires used `weapon_list.storage_ctrl...` and `/StorageManager/weapon_list/storage_ctrl`, which is exactly what the helper now produces for that scene. Leaving them in would connect every paging button twice, so they have to come out.

I could instead copy the three wires into each scene entry, as Storage did. But that is how the gap appeared in the first place, and any new scene using the weapon list would silently miss paging again. Putting them in the helper keeps the weapon list a single unit. The risk is that the helper now assumes every weapon list prefab has a `storage_ctrl` child with `left_btn`, `right_btn` and `btn_txt.LHButton`. I still need to check each consuming scene's prefab for that, and check how `Wire` behaves when a path does not resolve, in case some list legitimately has no paging.

The Inventory material list has a similar but separate gap. Its `mat_controll` already has left and right wired, but `btn_txt.LHButton` is missing. I'll add a `pushPaging` wire targeting `/InventoryMain/material_list_scr/mat_controll`, next to the right-button wire. This assumes `mat_controll` has a `pushPaging` handler like the storage controller; that is probably true because the two controllers mirror each other, but it needs a look. The supply list has no such controller, so nothing changes there.

For Present, the `PresentMain` entry assigns `present_container` but never sets `result_window`. I'll add `result_window=result_window_prefab` to its field assignments, next to the container assignment. That relies on the scene having an object named `result_window_prefab` and on `PresentMain` exposing a `result_window` field. Both should be confirmed against the scene.

A test should generate the strings for each weapon-list scene and assert three things: they contain the `storage_ctrl` left, right and paging wires pointing at the scene's own list root, and Storage contains each of those wires exactly once. It should also check that the Inventory string contains the `mat_controll` `btn_txt` paging wire, and that the Present string includes the `result_window` assignment. If possible, loading each affected scene and confirming every wired path resolves would catch a prefab without `storage_ctrl` before it reaches players.